When a file is passed on the command line as a name relative to the current folder, for example "list.xsl", it does not reliably open. Opening an editor can change the current folder first. The file should open from the folder it was named in, and the editor's document should carry that file's full path.

Both command-line open paths in Wrapper work the same way. Once a non-empty Filename is found, they branch on System.IO.Path.GetExtension and build an editor such as XMLDocument, which gets the name as it was given. The new comment says an editor can change the current folder. So a relative name gets resolved against the wrong directory, or later ends up in Document.FullFilename as a bare name. The fix is to make it absolute with Path.GetFullPath right after the empty check, before the Select Case and before any editor exists. That covers every extension branch at once and doesn't need separate handling in each editor. Absolute names pass through unchanged. The extension check still gives the same result because GetFullPath leaves the extension as it is.

I need to do this in both the first-instance and next-instance routines. A test should set the current directory to a temp folder that holds list.xsl and call OpenFileFromCommandLineNextInstance with just "list.xsl". It should then assert that the active MDI child's FullFilename equals the combined full path, and restore the old directory in a Finally.